The snow chapter's enum value is spelled differently in different places. This file checks `SectionType.Ice`, while elsewhere the code uses `Snow` or `snowfield`. Because of that, the snow-specific map layout and level icons may not apply consistently. Every check needs to agree on one value for the snow chapter so the snowfield map behaves correctly.

In SnowfieldMapUI, two places decide whether we are in the snow chapter by comparing `EnumManger.intance.sectionType` to `SectionType.Ice`. The first is the branch for `index <= 0`, which computes `posX`/`posY`. The second is the branch that loops over `SnowCustomsPass` to assign icons. Other scripts compare against `SectionType.Snow` or `SectionType.snowfield` for what is the same chapter. If the enum keeps several names for one chapter, these checks can disagree. I am standardizing every snow check on `SectionType.SnowMap` across BeInCommonUse, Atlas, GameUI, StoryLine and this file.

The enum definition itself probably needs updating, and I still need to search for any remaining `Ice`, `Snow` or `snowfield` references. StorageInfo builds PlayerPrefs keys from `sectionType + ...`, so renaming the member may change the saved key strings; I should check whether existing saves migrate. TextAssetInfo indexes rows by `(int)sectionType`, so SnowMap must keep the snow chapter's ordinal. A test should confirm that in the snow chapter both branches here are taken and the level star rows line up.